The game fails when run outside Windows, for example under Mono on Linux. It cannot find its sound, font, image, language and records folders. Application.StartupPath is joined to backslash-separated fragments, and on such systems those become literal characters inside one file name. The form also comes up without its title, and its layout scales in ways that do not fit. The game should load all its resources, show a proper caption and keep its designed layout on every platform it runs on.

Every resource path in the constructor, the settings loader and the icon loop is built as Application.StartupPath plus a literal such as "\Sounds", "\Fonts", "\Images\" or "\Images\" & i & ".ico". Off Windows the backslash is not a separator, so Image.FromFile throws, and the icon loop falls into its IOException handler showing Lang.IconNotLoad. The same pattern appears for "\Language" and "\TableRecords.dat" elsewhere in the partial class. I'm switching these to forward slashes. Windows accepts "/" as a separator too, so a single literal works everywhere. Path.Combine would be tidier, but it means rewriting each concatenation, including the trailing-slash "path" variable that gets concatenated with file names. Keeping the string form changes less. The library imports are also being renamed from sydarioLibrary to mmvLibrary in the same sweep, so DXSound and PrivateFonts probably need a check that they still accept these paths.

The CreateParams override builds a fresh object and sets only Style, so the window is created with no caption. Windows may repaint the title from Text afterwards, but other platforms probably don't. I'll set cp.Caption = Me.Text and update the comment to say so. I'm also turning off AutoScale right after InitializeComponent so the designed pixel layout is kept, though I still need to confirm the designer file doesn't rely on scaling. A test should start the app from a non-Windows runtime and check that the icons, the menu texture, the sounds and the language list load, and that the title bar shows the form's text.